Loading saved player item data throws away items the player already had unlocked in memory. The loaded container replaces the current one before anything is read from the old one, so the merge that is meant to keep earlier unlocks does nothing. After a load, the player should keep items held before it, and items from the save should keep their saved state.

Right now LoadPlayerItemData assigns the result of DataManager.Instance.LoadData to PlayerItemDataContainer first. Only after that does it take unlockedPlayerItems as the "previous" list. So that list is the loaded container's own list, and the merge loop just checks each loaded item against itself and skips it. Any items unlocked before the load are lost. The existing comment even calls this "usually the same list being read", which is the bug stated plainly. The fix is to grab the old list before the assignment. I read the backing field _playerItemDataContainer directly, not the property, because the property getter creates an empty container when the value is null, and I don't want that side effect just to check for prior data. The reads have to happen in this order, which is why I'm moving them rather than keeping a copy after the fact.

Edge cases. When there is no prior container, list stays null and the loaded data is used as is. When the load returns null, the getter probably supplies a fresh container, and the old items are added into it. Contains uses the probe object with itemId, so items already in the loaded set keep their loaded state. A test should unlock an item, load a save that lacks it, and check that it is still there. It should also check that an item present in both keeps the saved version and is not duplicated.